The pirate-base test in PirateTests spells out, click by click, the whole flow of sending fleet 3 from the world map, following the battle tip into the result screen, and opening the newest battle report. BattleTests already walks the same steps. Two copies will drift apart whenever the UI paths change. The pirate test should reuse the shared battle flow and keep only its own assertions.

Today the pirate test enters the city, taps MainBtn, taps Land_314_187, and picks Formation3 straight away in WorldArmSendFormationUI. It confirms in DockFormationInfo, waits, and taps the WorldBattleTip's See. After the result it taps Return, then Mail, then the second row group, then the first mail. BattleTests does the same through its Attack and private AttackAndSee methods, and repeats the mail taps inline. There is one real difference. Tapping a normal tile opens WorldResInfo, and the player has to press its Attack button. Tapping a pirate base opens the fleet picker directly. That is why the pirate test could not simply call Attack.

I'll give Attack an optional pirateBase flag that skips the WorldResInfo Attack click and its wait. AttackAndSee becomes internal static and passes the flag through. The Return-and-mail sequence moves into an OpenNewestReport helper that returns the screen, and both BattleTests and the pirate test use it. A flag with a default of false is the smaller step than a separate pirate-only helper, and existing callers keep their behaviour. The pirate test keeps its own assertions: Victory, Num "-40", the "VS. Black Flag Raiders" subtitle, and "Pirate Captain Lv.1". Its wait before reading the result screen stays too. Any other callers of Attack probably need no change, but they are worth a quick check.